Printing an invoice fails when the tax 3 percentage value (IM_Tax03Perc) is short or empty, for example when the column is NULL. One odd row stops the whole print. Such values should print their raw text, and well-formed values should still be shown as "@ x%". The same fix is needed wherever charge and tax percentages are reformatted this way.

The block that reformats IM_Tax03Perc cuts the last four characters with Substring(0, Len-4). It then looks for a comma with IndexOf(",", 2) and keeps the text after that comma, or the whole trimmed text if there is no comma. The comment says only values shorter than four characters throw, but that understates it. A four- or five-character value trims to zero or one character, and IndexOf with a start index of 2 is beyond that length, so it throws as well. The real lower bound is six characters, because that leaves at least two after trimming. Any shorter value, including a NULL read as an empty string, throws here and aborts the print.

I'll wrap the whole parse-and-assign in a Len >= 6 check. A value that fails the check keeps the raw text assigned earlier, and six-or-more-character values take exactly the same path as today. I prefer this to a try/catch, because a catch hides other faults, and changing the parse rules could alter values that print correctly now. The same trimming exists in the other invoice data layers, for Charges01, 05 and 06 and for Tax03. They need the same guard and corrected comments. Tests should cover an empty string, five and six characters, a typical value, and a value with no comma.